Writing translations back into an XLSX workbook gets very slow on large workbooks. For every translated cell, the converter rescans every cell in every worksheet to find out whether that cell's shared string is used anywhere else, so the time grows roughly with translated cells times total cells. The output must stay the same. A shared string used by only one cell still takes that cell's translation inside the shared string table, because readers of the exported workbook look for it there. Other cells still get inline strings.

In the loop over `map`, each cell that is not skipped first fetches the shared string table. If the cell is a shared string, the loop then walks the `Descendants<Cell>()` of every worksheet part and counts the cells whose shared-string `CellValue.Text` matches this one. A count of exactly 1 means the translation is written into the `SharedStringItem` at that index. Any other count turns the cell into an `InlineString`. Repeating that scan for every mapped cell is what makes big sheets crawl.

I will count once, before the loop. I fetch `table` a single time and build `sharedStringUses`, a dictionary from shared-string index text to the number of shared-string cells with a non-null `CellValue` that use it. That count includes cells that are not in `map`. Inside the loop I look up that count instead of rescanning.

The behaviour is subtle here. The old count was live. Once a cell had been turned inline, it no longer matched `CellValues.SharedString`. So the last remaining user of a previously shared string saw a count of 1 and wrote its translation into the table. To keep that, I decrement the entry whenever a shared cell falls through to the inline branch. I read the shared flag into a local before `DataType` is overwritten. I also use `cell.DataType?.Value`, so a cell with no data type simply counts as not shared.

Tests should cover several cases:
- A string used by a single cell ends up in the table, and no inline string is created.
- A string used by two translated cells leaves the first inline while the second lands in the table.
- A string shared with a cell that is not translated turns the translated cell inline and leaves the table item untouched.
- The strings spread across several worksheets are counted together.